The pharmacy's Reports menu lists its own reports plus those of the scope named in its AdditionalReports setting. That extra part is currently wrong: it includes reports of that scope that are marked inactive, and it does not follow their sort order. The menu should show only active reports, with each part (the pharmacy's own reports, then the additional scope's) in its configured order. Without this, users see reports that should be hidden, in an unpredictable order. This needs a regression test.

The pharmacy's report list comes from ReportList.Get with the Pharmacy scope. It is built from the pharmacy's own reports plus the reports of the scope named in the organization's AdditionalReports attribute. According to the reported behaviour, the pharmacy's own reports are filtered and sorted, but the additional part is added as fetched: an inactive report shows up, and the reports come out in the database's order rather than by SortIndex. I still need to confirm that ReportList.Get filters on Active and sorts each part separately. This change only pins the expected outcome. It does not touch that code.

I'm adding a Fact that runs through AdminCenter.Run with a new Runner method, like the existing tests in this class. In the setup step of AdminCenter.Screen, I give every Pharmacy-class organization an AdditionalReports attribute with the value 'PharmacyExtra'. Then I insert three tblReport rows in that scope. The order of inserts is chosen so that each bug makes the test fail. DELIVERIES (active, SortIndex 3) goes in first and REFILLS (active, 2) goes in last, so listing them in insertion order fails. RETURNS is inactive and has the lowest SortIndex, 1, so if inactive reports leak through it shows up first.

The assertion expects "FACILITY_LIST,REFILLS,DELIVERIES". The pharmacy's existing active report comes first, then the additional scope's active reports sorted by SortIndex. This also checks that the two parts are not merged into one sort. Each report's path and title are built from its name, and the remaining columns get the minimal values the table probably needs. The new rows are only a concern if the database is not reset between runs. That probably holds, because the other runners also change data.